Launching game clients, whether through the "more game" input or when the matching thread starts a client for a queued login profile, does not respect the licence's account cap. A user with no session, or with a free-tier cap smaller than the requested count, can still end up with extra clients running as accounts. Clients past the cap should not start, no account row should appear for them, and the user should get a visible notice that the feature is unavailable, so that the cap means the same thing on every launch path.

Right now `frmMain.LaunchGameProcesses(n)` starts n clients and adds each as a `QuestBot` to the account list without checking the session. The matching thread does the same through `frmGLogin.MatchProfiles`: it picks a queued `LoginProfile`, starts a client and marks the profile for handling. Nothing on either path looks at how many accounts the current licence allows, so the cap can be ignored. I want one check shared by both paths. When the cap is reached, the client is not started, and a log line containing `frmMain.langDisableTinhNang` tells the user why. I don't want to trim the count only in the input-box handler. That would leave `LaunchGameProcesses` and the matching thread open, and the matching thread is exactly where a client can start with nobody watching.

Edge cases matter here. With no session at all, a launch of 2 should produce no accounts. With a free session capped at 1 and a launch of 3, exactly one account should exist. After that, a queued profile that `MatchProfiles` picks up must not start another client, and the profile must stay neither `IsHandled` nor `NeedHandle`, so it is not left half-claimed. Each of those three refusals should add a notice, and the test counts them against a baseline because `GameHelper.LogLines` carries over between tests.

Existing tests in this class that launch clients now need a granted session first. The "more game" input test, the remove-selected test and the restart/stop test each get a free session with room for 3. Login tests elsewhere probably need a pro session for the same reason. The new test should cover the no-session case, the cap-of-1 case, the matching-thread case and the notice count.